GetNCDEXAllInfoLinkList misbehaves in two ways. Symbols that contain a single quote come out altered and stop matching their scrips. When reading a row fails, the error is silently swallowed and the method carries on as if nothing happened. Symbols should match exactly, and a read failure should clearly report failure to the caller.

Right now the method builds strSymbol with RemoveTrailingNullCharAndHandleSingleQoute. That probably escapes single quotes in addition to trimming trailing nulls. It is only worth doing if the string is pasted into query text. I need to confirm how strSymbol is used further down. If it goes to a comparison or a parameter, escaping changes the value, so symbols with a quote never match. Switching to RemoveTrailingNullChar keeps the trimming and drops the alteration. Any spot where strSymbol is still spliced into SQL text needs checking so it does not depend on the old escaping.

The second problem is the empty catch in the reader block. A bad row is ignored, the loop goes on, and the method ends with a partly filled f_objFilteredLinkList that looks like success. In that catch I will close and dispose m_objDataReader and return -1. Closing first matters, because returning early would otherwise skip the Close after the loop. Callers need to treat -1 as a failure. Tests should check that a quoted symbol is found and that a failing read returns -1 with the reader closed.